In WindowUnitInfo, the handlers OnUnitDismiss and OnUnitHire take their UnitData argument under the vague name "obj". That makes the code harder to read. Rename the parameter to say what it is, a unit, and keep the behaviour exactly the same.

Right now OnUnitDismiss and OnUnitHire each take a UnitData named obj. They pass it to the UnitDismiss or UnitHire event if anyone is subscribed, then call _unitInfo.Cleanup(). OnUnitDismiss also calls OnButtonBackPush() afterwards. The name obj is the generic one an IDE fills in when it generates a handler, and it says nothing about the argument. I'm renaming it to unit in both signatures and at both event invocations. The null checks, the Cleanup call and the back navigation stay as they are. I'm not touching the order of operations either, since the doc comment says outside handlers run before cleanup.

This is a local parameter rename, so no callers break; the events and method names stay the same. Only this file changes, so there are no other files to check for leftover obj names in matching handlers. No new test is needed. Existing tests should still show that the event gets the same UnitData instance and fires before Cleanup.